Offline editing of a JSA does not fully carry through to the service on sync. Tasks deleted or reordered offline, and PPE cleared offline, come back after syncing. A JSA created while offline is not sent up as a new JSA: its local id can match one the service already uses, and it can end up listed twice afterwards. Syncing should make the service's copy match what the user left on the phone, upload offline-created JSAs as new ones without touching the account's other JSAs, and show each one once. The offline sync test should cover all of this.

The offline sync test currently builds up the "Roof Membrane Replacement" JSA (id 7001) offline. It adds a "Clean up roof" task, sets a hazard and a control, syncs the one JSA by selecting index 0 in "Ddl Sync JSA", and then checks the account's rows. The expected task list still includes "Lay new membrane 6005" and PPE "6201,6205". Those values reflect what the upload does today. It only saves tasks, hazards and links, never deletes what is missing locally, and ignores the local task order. The test therefore has never asked whether offline deletions or reorders survive a sync.

On the service side, UploadJSA now deletes service tasks and hazards that are missing from the local copy, and it collects the service task ids in local order. A topic with a negative id has its TopicId set to 0 before Save, so it goes up as a new JSA, and the doc comment says its local copy is then deleted. The local Save gives a new JSA the next id below zero, not the next id after the highest existing one. The old scheme could produce an id that a service JSA already uses, for example one of the account's JSAs, which would make the upload overwrite the wrong JSA. Negative ids keep local and service ids in separate ranges.

I am extending the existing offline test rather than writing a new one, because it already has the offline setup and the database assertions. After adding "Clean up roof" I wait for "> AddEditTasksPage", move the task at the first up button, confirm "Move Task", and delete the task at the third delete button. Then I set the hazard and control as before and toggle "Full-body harness" in Required PPE. With one task fewer on the page, "Lbl Enter Control" probably appears only once, so I tap its first occurrence rather than the second; I still need to confirm that on screen. Next I create "Scaffold Tower Erection" (SC-3101) from the Standard source with one task, "Erect base frames".

Two JSAs now need syncing, so picker index 0 no longer identifies the right one. I read the picker's items from the screen line, split them on '|', and select each JSA by name. For each, I sync and dismiss "Sync Complete" inside the loop, because the old single trailing alert dismissal would leave the second sync waiting. The earlier wait on "none of [Roof Membrane Replacement]" becomes a wait for the new JSA's name to appear in the sync tab.

The assertions need to pin down the following. Task numbers and order become "1 Strip old membrane", then the two "Set up access" rows at 2, then "3 Clean up roof". "Lay new membrane" is gone. PPE is "6201" alone, and the single training and single photo are unchanged. The account's JSAs are listed by id, joining tasks only for ids above 7003. That shows the three existing JSAs untouched and the new one stored under a fresh service id with its number and task. Finally, after "none of []", I go to JSAs and back, and check that the Scaffold label appears exactly once. That catches a leftover negative-id local copy being shown next to the synced one.

Separately, the other move-task test taps an up button straight after adding tasks. I add the same wait for "> AddEditTasksPage" there so the tap lands on the settled page and not mid-transition. That guards against a likely race now that page timing matters more around edits.